Amplitude values that go past the 16-bit sample range wrap around to wrong, often negative, values. This happens when a correction curve is applied, when per-angle values are built into vectors, and in the peak and peak-to-peak reductions. Out-of-range samples should be held at the nearest end of the short range, so that plots and stored data show saturation and not nonsense.

In this controller, correction computes each sample as vector[i] * level / curve[ctpTheta] in int. It then casts the result straight to short. The comment admits the risk: level 1000 with curve 500 doubles every sample, so large samples wrap. The method that turns per-angle values into vectors also casts vector.Value to short with no check. The cause is the plain narrowing cast. I will clamp before casting. The correction result can be negative as well as positive, so it gets both Math.Min with short.MaxValue and Math.Max with short.MinValue. For the per-angle values I only cap the top with short.MaxValue, since I expect them to be non-negative magnitudes. That is probably true, but I should confirm it against how that dictionary is filled. The file needs using System for Math.

The same wrap happens elsewhere. The peak reduction casts maxAmpl. The D-scan casts ascan.Max() - ascan.Min(), and that difference can reach 65535, nearly twice short.MaxValue. Both need the same top clamp.

Tests should pin these cases. A curve that doubles near-maximum samples must give short.MaxValue, not a negative value. A strongly negative sample must give short.MinValue. An A-scan spanning the full range must give short.MaxValue in the D-scan. The divide-by-zero when the curve level is zero stays as it is.